When an editor control is in edit mode, a right click should open the surrounding Grid's context menu. If the Grid was not yet an ancestor when the behavior attached, the click is swallowed and no menu appears. The menu should still open in that case.

Right now the behavior looks up the Grid ancestor exactly once, in OnAttached, and stores it in this.grid. If AssociatedObject is not yet in its final visual tree at that moment, GetVisualAncestor<Grid>() returns null. After that, every PreviewMouseRightButtonUp while IsEditorActive is true skips the menu-opening branch, and the click goes nowhere for the life of the behavior. Attaching before the visual tree is complete is probably common with templated or lazily loaded content.

The fix I'm going with: in the right-click handler, when the editor is active and this.grid is still null, retry the lookup and cache the result. I'm not hooking Loaded or re-walking the tree on every click. The lazy retry is cheap, happens only while nothing has been found yet, and keeps the existing null and ContextMenu checks as they are. If there is truly no Grid, the click is still swallowed, and the comment on attach should say so. A test should attach the behavior before the control is parented under a Grid, then right-click while editing and check that the Grid's ContextMenu opens.